Translated text fields (the `_T` columns, such as `tip` and `desc` on the torpedo table) come back as translated text when a loaded row is written out. The text for the current language replaces the key that was read. Writing a row back should reproduce the original key, so saved data does not depend on the language active at save time.

In the torpedo item, each private key field is declared before its ProtoMember and DefaultValue attributes. That places the attributes on the following public property, so protobuf-net reads and writes field 3 and field 4 through `tip` and `desc`. Reading through the setter stores the key untouched. Writing goes through the getter, which calls LanguageManager.Translate, so the key is lost on the way out. The fix is to put the attributes on `__Ttip` and `__Tdesc` themselves, so serialization works on the raw key. The field numbers, the wire names `_Ttip` and `_Tdesc` and the "" defaults all stay as they are, so existing data reads the same.

I could add a separate untranslated property or a serialization hook instead. Moving the attributes is simpler and matches the same fix for the `_T` fields in battleship, tips, guild and hero. The public properties keep translating for callers. The test should load a translation, for example 舰长 to Captain, then read bytes carrying the key in field 3 and in field 4. Writing the row back must give the same bytes.